The local disk query that collects free space and size for fixed drives does not work as intended. The WMI query it sends is not valid WQL, so disk information is missing or the call fails. Fixed disks should be listed reliably, skipping rows with null FreeSpace or Size.

The query passed to ExecuteWMIScript wraps the class name and property names in double quotes and tests for missing values with "<> NULL". WQL does not treat double-quoted text as identifiers the way some SQL dialects do. It reads it as a string literal, so the FROM clause and the property comparisons are malformed. Also, comparing against NULL with "<>" is not how WQL expresses a null check. The comment says null FreeSpace and Size rows are filtered so the Convert calls always get a value. As written, that guarantee probably does not hold, or the query does not run at all.

I am rewriting the WQL string to use bare identifiers, DriveType = 3, and FreeSpace IS NOT NULL and Size IS NOT NULL. The string stays inline, and the collection handling and loop stay as they are. A test, or a manual check on a Windows machine, should confirm that the query returns the local fixed disks and that no returned row has a null FreeSpace or Size.